Strings stored as UTF-16 (non-ASCII mode) in the PQDIF string vector are serialized incorrectly. The stream writer emits a length-prefixed string in the writer's own encoding instead of fixed 2-byte characters. The size and padding math also counts characters rather than encoded bytes. As a result, the written record disagrees with its declared size and with the byte-array form. Both outputs should produce the same correctly sized UTF-16 layout.

Right now the non-ASCII branch of the stream write path calls bw.Write(_value). BinaryWriter treats that as a length-prefixed string in whatever encoding the writer was built with, which is not the 2-bytes-per-character layout that ToByteArray builds with Encoding.Unicode.GetBytes. On top of that, RealDataSize and RealDataSizeIncludingNull return the character count. So for UTF-16 text the padding DataSize - RealDataSize() - 4 is too large, and the null terminator is sized as one byte instead of two. The fix is to write Encoding.Unicode.GetBytes(_value) directly, the same call ToByteArray already uses, and to multiply both size helpers by 1 when _toAscii is set and by 2 otherwise. The ASCII path keeps a factor of 1, so its behaviour does not change.

Whatever computes DataSize still needs a look. If it relies on RealDataSizeIncludingNull, it now grows for UTF-16, which is what I want. If it computes the size elsewhere, the padding could go negative. Character count equals UTF-16 code units for .NET strings, so surrogate pairs are counted correctly. A test should write a non-ASCII string via both paths. It should assert that the byte outputs are identical, that the total length matches DataSize, and that the trailing null is two zero bytes. It should also cover the empty string.